The loan installment list form can crash when it opens. If the grid does not have the installment columns when the form loads, setting up the footer and group totals throws a null reference error. This can happen, for example, when loading the data fails or returns no schema. The form should open normally in that case and simply show no totals. Separately, the default month preselected in the month picker depends on the machine's regional settings. On non-English systems it can produce a value the picker does not recognise, so the initial filter is wrong.

On load, FLISTPIUTANGPINJAMAN_Load sets CBOBULAN to the uppercased current month. It uses Strings.Format(DateAndTime.Now, "MMM"), which formats with the current culture. It then sets TXTTAHUN, calls data_record(), enables the footer, and adds sum summaries and group summaries for angsuranpokok, angsuranbunga and totalangsuran. It reaches those columns through GridView1.Columns["..."] and dereferences the result directly. The columns probably come from whatever data_record() binds. If that binding fails or yields no columns, the indexer returns null and the first .Summary.Add throws, so the form never finishes loading.

For the month, the picker's items are probably fixed English abbreviations in upper case, like JAN and FEB. On an Indonesian or other non-English locale, "MMM" gives names that don't match those items for several months. I'll format with DateAndTime.Now.ToString("MMM", CultureInfo.InvariantCulture) and keep the UCase so the value matches regardless of locale. I should still confirm against the actual item list in CBOBULAN, and check whether CBOBULAN_EditValueChanged or data_record map the month text back to a number in a culture-sensitive way. The year line uses "yyyy" and can stay as it is.

For the summaries, I'll wrap the whole block in a check that GridView1.Columns["angsuranpokok"] is not null. I'm not adding a separate check per column, because the three columns come from the same data source and either all exist or none do. If the schema ever drops only one of them, the other two lookups could still be null, so per-column guards remain an option if that proves real. I'm not moving the summary setup into data_record, because that would add duplicate summaries on every refresh. A test should open the form with a data source lacking these columns and expect no exception. It should also run the load under a non-English culture in a month whose short name differs, and check that CBOBULAN gets the English abbreviation in upper case.